Two problems in the file list. Cancelling the open dialog does not reliably mean "add nothing": whatever names the dialog still holds are added to the list anyway. Deleting works through a restart-from-the-top trick that is hard to follow and rescans the list after every removal. Cancel should add nothing, and delete should remove exactly the selected files, keeping the rest in order.

In the add handler, ShowDialog's result is thrown away and the code loops over cmnDlg.FileNames on every call. If the dialog is reused, a cancel probably leaves the previous selection in FileNames, which would then be added again as duplicates. The fix is to add the names only when ShowDialog returns DialogResult.OK. CheckDeleteAndExecuteBtn still runs either way.

The delete handler walks forward from index 0. After each RemoveAt it sets intL to -1 so the loop step brings it back to 0, because removing an item shifts the later indices down. That relies on an odd side effect of the step and rescans from the start after every deletion. Walking from Count - 1 down to 0 is simpler: a removal only moves items that have already been checked, so each index is read once and no reset is needed. The short counter and checked casts stay. A test should select non-adjacent items, for example the first and third of five, call btnDelete_Click, and check that exactly the unselected items remain in their original order.